In the UStVA address data, the Postfach and Strasse properties both return the same value whenever an item is set, because each only checks that the item is a string. A street therefore also shows up as a PO box, and the reverse. Each property should return a value only when the stored choice actually is that element.

Today the getters for Postfach and Strasse both test `typeof(string) == this.Item.GetType()`. Item is a choice field, probably shared among several string-typed alternatives, so that test cannot tell them apart. Whichever of the two is stored, both properties report it. The choice is recorded in ItemElementName, an ItemChoiceType, so the fix is to have each getter compare ItemElementName against ItemChoiceType.Postfach or ItemChoiceType.Strasse. A type check cannot work here because the alternatives share a type.

The setters are outside what I am changing. I still need to check that they assign ItemElementName along with Item, otherwise the new checks would never match. Other string-typed choice getters that follow the same pattern probably have the same flaw and are worth a look. A test should set a Strasse and assert that Postfach returns null, do the reverse, and confirm that a null Item still returns null for both.